Calling PdfRenderer.Render does nothing at the moment. Both public overloads and the internal overload that takes diagnostics have empty bodies, so no PDF file is written. The DOCX-to-PDF converter lays the document out and hands the result to this renderer, so every conversion ends without output. Render should write one PDF page per laid-out page, sized to that page's frame, with text kept as real font-backed glyphs. It should check its arguments, respect cancellation, and never leave a broken half-written file behind when rendering fails.

Right now all three Render overloads have empty bodies. The two private helpers, Emit and TryDelete, are empty too, so the class accepts a LayoutResult and a path and does nothing with them. The new converter calls `new PdfRenderer().Render(result, outputPdfPath, RenderOptions, token)`, and its test opens the result with PdfPig expecting two Letter-sized pages with searchable words. Nothing satisfies that today.

I want one real code path. The two public overloads become one-line forwards into the internal overload, passing `diagnostics: null` plus either the given token or CancellationToken.None. That overload checks arguments: ArgumentNullException.ThrowIfNull on layout, and ArgumentException.ThrowIfNullOrWhiteSpace on outputPath. It then calls Emit with these values:
- a StrokeFloor of 72/600, so a stroke is never thinner than one pixel on a 600 dpi device;
- fresh PaintSettings and a GlyphPaintCensus;
- no subsets;
- the existing OffPageMargin and no progress tracker.

Note that `options` is still not consumed on this path, so PdfRenderingOptions has no effect yet. That needs a look later, not here.

Emit opens the file with File.Create and wraps it in SKDocument.CreatePdf. For each page it checks the cancellation token, then:
- begins a page at the page Bounds width and height;
- lets the painter draw onto the canvas;
- ends the page.

After the loop it closes the document. Drawing through the shared PagePainter keeps the PDF and PNG outputs consistent, and SkiaSharp's PDF backend keeps the text as glyphs, which is what makes the words extractable. If an AppendOffPageUpdate delegate is set, I reopen the finished file read-write and let it append its update, passing the page count, the margin and the token.

Cancellation or any exception must not leave a truncated PDF. So the whole body sits in a try, and the catch calls TryDelete and then rethrows. TryDelete swallows IOException and UnauthorizedAccessException, so a cleanup failure never hides the real error. The stream is disposed before the delete runs because the using blocks unwind first.

Tests should pin down:
- the page count and the 612×792 page size for a Letter section;
- that words can be found on each page;
- that a token already cancelled throws and leaves no output file;
- that a null layout or a blank path throws.